The clan-creation test hard-codes the clan name "Wolves". The test server keeps clans across tests, so a second run or another test that creates a clan can collide with it. The test also assumes a fresh player can create a clan, but the new player's base has no dock, which clans need. It should create a uniquely named clan from the dialog and confirm the server actually received the create command.

Right now the test drives the flow itself. It shows ClanDialog, switches to the alliance tab, reaches into _editClan, fills _nameField with "Wolves", calls OnUpdateClicked, syncs, and waits until game.Logic.Clan is set. Then it checks only the client-side name. The name is fixed and the player has no dock, so the creation can fail or clash depending on what ran before. The assertion also never shows that the server got involved.

Other clan tests will need the same setup, so I'm moving the flow into the shared ClanSteps helper as CreateClan. It gives the player a restored dock, picks a random "Clan xxxxxxxx" name and returns it. The test becomes a call plus assertions, and all of the GUI usings can go. Start.StartedGame is qualified inline now that Rambo.Tests.Start is no longer imported. The test should pin two things: game.Logic.Clan.name equals the returned name, and the host player's Commands contain "createClan", so we know the request really crossed to the server.